The app's code still sits under the old ALNERIO.Elnefen naming, while the project is moving to the new product name, Achievo. The performance hub view model still imports and declares the old namespaces. Once the surrounding models, constants and services move, it will no longer compile or will bind to the wrong types. I want this view model moved over to the new naming so it builds alongside the rest of the renamed code. Its behaviour must stay the same: the chart, the camera permission handling and the invoice-claim offline check.

PerformanceHubPageViewModel declares itself in ALNERIO.Elnefen.ViewModels. It imports Constants, DependencyServices, Models, Views and a Models.hubPageResponse namespace under that root, and it pulls in Global with a static using. Some code inside also spells out full names: the IToast lookup through DependencyService.Get, and the AppConstants.NetworkStatus check before the invoice-claim path. All of these have to follow the rename, or the file will point at namespaces that no longer exist.

The plain part is swapping Elnefen for Achievo in the namespace declaration, the usings, and the two fully qualified references. The hubPageResponse import needs more care. The other files treat Claim as a static container rather than a namespace, so hubPageResponse probably becomes a class holding nested response types in the new Models. A normal using would then fail, and a static using is what brings those nested types into scope without touching every use. I should confirm how hubPageResponse is declared after the move. Global keeps its static using and only needs the new root.

The chart setup uses Microcharts.Orientation.Horizontal for ValueLabelOrientation and LabelOrientation. Once the new usings are in place, the simple name Microcharts may no longer resolve cleanly to the library. I probably can't tell from the error alone which symbol collides, so I'll qualify both with global:: to pin them to the library namespace. That is safer than renaming whatever clashes elsewhere. The AppConstants reference stays fully qualified as ALNERIO.Achievo.Constants.AppConstants, which matches where the shared constants class now lives. One other view still reaches AppConstants through a Util path, so that split needs a look, but it does not block this file.

There is no logic change here, so the main check is that the project builds with no leftover Elnefen references in this file. A quick run should also confirm three things. The performance chart still draws its labels horizontally with the same colours and text size. A denied camera permission still shows the "Unable to take picture." toast. The offline branch still triggers when NetworkStatus is not Internet.